The BLL factory only exposes the existing business objects, such as roles, IM history and data operations. It has nothing for study progress: nodes and flowcharts, running state, templates, workflow config, events, Gantt reminders, records, switches, debug logs and study status history. Callers need these reachable through the factory the same way as the others, so the progress and milestone features (issue 8) can be wired up.

Today the factory exposes each business object as an expression-bodied property that calls Get<T>(), for example RoleUserBLL, ImHistoryBLL and DataOperate. Probably Get<T> caches one instance per type. The new progress layer adds classes such as ProgressBLL, ProgressRunningBLL, ProgressTemplateBLL, ProgressConfigBLL, ProgressEventBLL, ProgressRemindBLL and StudyStatusLogBLL. Other code reaches BLLs through this factory, so without matching properties it cannot get at any of them through it. I follow the existing one-line pattern for each class and keep them under a short comment that names issue 8. A separate factory or direct construction at call sites would break from how the other BLLs are reached.

The BLL classes create helpers directly with new ProgressBLL() and new StudyStatusLogBLL(), and I leave that as it is. I still need to check that ProgressRecordBLL, ProgressSwitchBLL, ProgressDebugLogBLL and DynamicProgressBLL exist, and that every class can be built the way Get<T> requires. A test should resolve each new property and check it returns a non-null instance of the right type. It should also check that repeated access behaves like the existing properties do.